There is no test of two players meeting in the world. A second client on the same map should see the first one's name, tap it to read its details, see it walk, chat, and vanish on logout. The new multiplayer test needs the existing world-test helpers for waiting on the engine and tapping map cells.

WorldTests has two private static helpers. Until ticks Player until a condition holds and throws "timed out" after 30 seconds. TapCell turns a map cell into a screen point through the tile camera, raising it by 0.23 to make up for the MapToWorld/WorldToMap offset, then taps there. The new players test needs both: it waits for another role's name to appear and taps the cell where the Mage stops walking. Both classes share the "Engine" collection. Copying the helpers would duplicate the 0.23 correction in two places, and moving them into a shared class means more churn. Making them internal lets the new test pull them in with `using static WorldTests`, the same way both files already use GameStartTests.

Their behaviour does not change, only their visibility. The new test should check that a tap through TapCell on the cell the role walked to lands on that role, since that is where the offset matters.